The mirror card type is checked by comparing CardType against the bare number 3 in several places. Examples are the cost display, battle card substitution, cost calculation and drag object creation. This is hard to read and easy to get wrong. Every such check should refer to the mirror card type by name, with behaviour unchanged.

Today the formatter fills CostStr_S by testing databaseInfo.CardType != 3 and shows "?" for that type while Cost_I keeps the table value. The same literal 3 appears in CardInfoBoard's cost labels and in BattleCardDataManager. There it decides mirror substitution with LastCardData, the zero cost when mirroring, and skipping the LastCardData update in SetLastCardData. DragObjectManager also uses it to skip creating a drag object. Nothing ties these sites together, so a reader has to guess what 3 means. The comments don't even agree: one calls it a mirror, and DragObjectManager's comment calls it a footprint card.

I'll compare against (int)CardType.Mirroring everywhere. The cast is needed because CardType on the data is an int. I'll keep the field an int and not change its type, because that would ripple into the table loading. CardType.Mirroring must equal 3, or every branch changes meaning. A test should check that value and that a type-3 card still shows "?" as its cost string.